When a reusable common item slot is refreshed from one kind of entry to another, it can keep stale visuals. An item can show the wrong atlas, an item can keep an old card reference, and a resource can still show an earlier texture. Each refresh should show only what belongs to the current type.

The refresh branches on mType. The resource branch (type 3) sets mSpriteGroup.atlasName to "Resource", but the item branch (type 1) never sets an atlas. So a slot that last showed a resource goes on resolving the item's sprite name against the resource atlas. The item branch also hides mCard but leaves nCardID as it was. Any later logic that reads nCardID probably still acts on the previous card. The resource branch hides mGrid but never touches mOTATexture, so a texture that an earlier type turned on stays visible over the resource icon.

I'll fix this inside each branch rather than adding a shared reset at the top. Each branch already manages its own visibility, so three small changes keep it consistent. In the item branch I set the atlas to "Item" and clear nCardID to an empty string. In the resource branch I hide mOTATexture. Type 2 and the other branches still need a look for the same kind of leftover state. A test should reuse one slot across item, card and resource in several orders and check the atlas name, nCardID and texture visibility after each refresh.